After merging the client code into the single TALTARIA namespace and assembly, this file still imports namespaces that are gone or unused: docking, card and layout grid views, chart designer, the SSO login, and the Kingdee controls. These stale imports tie the build to references we are dropping. The file should compile cleanly without them.

The file sits in the TALTARIA namespace. Its using block still pulls in DevExpress.XtraBars.Docking, DevExpress.XtraGrid.Views.Card, DevExpress.XtraGrid.Views.Layout, DevExpress.XtraCharts.Designer, TALTARIA.SysLogin.SSO and Kingdee.K3.Controls. The SSO namespace probably goes away once everything lives directly under TALTARIA. The Kingdee controls reference is one we are shedding. The DevExpress imports look unused. Across the project I'm doing the same cleanup: other files drop TALTARIA.Base, TALTARIA.Common, TALTARIA.SysLogin and similar imports. Reflection lookups also move from "K9."/"SERVICE" to "TALTARIA."/"009_TALTARIA".

I'm only trimming imports, not rewriting code. So I need to confirm that nothing in the file still uses a type from these namespaces, such as a DockPanel, CardView, LayoutView, chart designer form or an SSO helper. The remaining imports stay, including DevExpress.XtraCharts itself. The real check is a clean compile of this file against the slimmed reference set. Ideally I'd also do a quick launch of the forms it hosts.